Converting Notes mail to Aspose messages damages the body in several ways. In rich-text mail, every "pt" in a run is dropped, so words lose letters. Default-coloured text comes out light grey instead of black. The text appears twice when a message has both an attachment-reference picture and an inline picture, and those two pictures can share a ContentId. In MIME mail, decoded text is treated as raw quoted-printable, so a URL like "reports?year=2024" gets mangled. A multipart body with only a plain part comes out empty. One attachment that fails to extract stops the rest. Converted messages should keep the text, colours, images and attachments the sender actually sent.

In the DXL path, each font run has its self-closing font tag turned into an open tag. Then every "pt" in the run's inner XML is removed, so that "10pt" parses as 10. That removal also hits the run's text, so a word like "except" loses letters. The only place "pt" needs to go is the size attribute's value. I'll leave the inner XML as it is apart from the tag rewrite, and strip "pt" inside the size case just before the divide by four. The "system" colour currently maps to #c0c0c0. That is light grey and not what Notes shows for default text, so it should become #000000. Both run loops, the attachmentref pass and the picture pass, have the same code and both need the fix.

In the picture pass the CID counter starts at 0 again, even though cid_images already holds the attachmentref images. That produces duplicate ContentIds on the linked resources. Starting the counter at cid_images.Count keeps them distinct. The picture pass also appends every paragraph to htmlBody without clearing what the attachmentref pass built, so the text shows up twice. Since it rebuilds from all paragraphs, I'll reset htmlBody to empty right before that loop.

The MIME path is the larger problem. After reading, a long run of Replace calls deletes "=20", "=3D", "=E9" and so on, and then ReplaceCharCodes is applied. That cleanup only makes sense for text read raw from a quoted-printable part. Text that is already decoded, like a base64 HTML part, loses real content, for example "=20" inside "year=2024". I'll track a decodedMime flag. It is set once a MIME entity exists, and cleared when the HTML child's encoding is ENC_QUOTED_PRINTABLE, since that part is still read raw and keeps its own "=3D" and soft-break handling. The escape cleanup runs only when the flag is false, and ReplaceCharCodes is skipped when it is true. The plain child and the single-part entity get DecodeContent before ContentAsText, so their text really is decoded. A separate plain-text-only variant is not worth it, because the flag covers both cases.

A multipart message with no HTML part leaves htmlBody empty even though unformattedhtml holds the plain text. After the child loop, an empty htmlBody should fall back to that text. Whether the existing plain-text formatting (br tags and links) then applies depends on contentType. I still need to check what contentType holds in that case rather than assume it.

For attachments, one failing ExtractFile or AddAttachment currently throws out of the whole loop. Wrapping each one in its own try lets the others still be added. Deleting the temp file afterwards stops path_innerf files from piling up. I need to confirm that the Aspose Attachment built from a path has read the file before the delete, and doesn't open it lazily later. The other converters carry the same run, colour and counter code and probably need the same fixes. The base64 trimming there also empties image data that has no '=' padding, which is worth fixing alongside.

Tests should pin these down. A base64 MIME HTML body must keep "reports?year=2024". A multipart body with only a plain part must show its text, for example "sprint?week=2012". A rich-text message with both an attachment-reference picture and an inline picture must have its text exactly once, words containing "pt" intact, and two distinct ContentIds. Default-colour runs must come out black.